The aux battery level (type 3 in BatteryState on BatteryNVR) does not read out in volts. A reading equal to the 9 V calibration comes out as 0, and one equal to the 6 V calibration comes out as 3. It should read like the modem battery, giving 9 V and 6 V at those readings and a straight line between them, so that aux voltages can be trusted.

The modem case in BatteryState computes 9.0F minus 3 times (m_intModem9V − level) over (m_intModem9V − m_intModem6V). That puts 9 V at the 9 V reading and 6 V at the 6 V reading. The aux case uses the same fraction but leaves out the 9.0F base. So it only gives how far the reading is below the 9 V point, scaled to 3 V, and the result runs backwards. The fix is to add the 9.0F base so the aux line matches the modem line. Flipping the fraction's sign would not work, because it would still sit near zero rather than at 6 to 9 V.

The aux case clamps any negative result to 0, and I keep that clamp. With the base in place, the result only goes negative for readings well below the 6 V calibration. The test sets Aux6V to 300 and Aux9V to 360, probably backing m_intAux6V and m_intAux9V. It asserts 9 at a reading of 360 and 6 at a reading of 300, each to four decimal places.